The scene dump printed for tests and debugging doesn't show anything about NGUI's viewport camera. When its corners move, there is no way to see whether its rect and orthographic size followed them. The dump should report that camera's rect and size in a stable, culture-independent format.

The dump routine walks the scene and prints sprites, then notes whether the banner ad is visible, then tallies clones. The host setup is about to gain a "ViewportCamera" object carrying a Camera and a UIViewport with topLeft and bottomRight children. I want the dump to carry one line for it, right after the banner line: the camera's rect x, y, width and height and its orthographicSize. I'm formatting them with FormattableString.Invariant and three decimals so the output doesn't shift with locale or float noise. I look the camera up by name with GameObject.Find rather than searching for every Camera, because only this one is of interest and the name is fixed by the setup.

The lookup assumes the object always exists. If some scene lacks it, Find returns null and the dump throws, so that is worth checking. A test should start the game, read the camera's initial rect and size, move bottomRight, wait briefly, and assert that rect and size have changed to the expected values.